When a story level element has no story data, showing its story window throws a null reference while the background texture is being chosen. When a dialog sequence has no lines to play, it stalls instead of finishing. Both cases should be handled gracefully: no background is loaded, and an empty sequence finishes right away, so the game flow continues.

The texture selection checks screen size. It uses the high-quality path when the shorter side exceeds 768 or the longer side exceeds 1024, and otherwise loads the path with "_LQ" appended. Both branches read storyLevelElement.storyData.backgroundTexturePath, so a null storyData throws before the empty-string check ever runs. I'll put the null check on storyData in the same condition in both branches. winTex then keeps whatever value it had, probably null, and I still need to confirm the code that follows copes with a missing texture. Making storyData mandatory upstream is an option, but guarding here is smaller and also covers data that is already authored.

When a sequence starts, it resets currentDialogIndex and currentWindow and calls PlayLinesAt, ignoring what it returns. PlayLinesAt appears to return a bool meaning it found something to play, though I should verify that. If it returns false, nothing advances the dialog and HandleDialogFinished is never reached. I'll call HandleDialogFinished directly in that case. Tests should cover an element with null storyData on both resolution branches, and an empty dialog list firing the finish handling exactly once.